On the list-style screens (for example the deposit list, UYOKIN), the main window's Edit menu offers only "Sort". There is no menu way to insert a row, delete a row, or swap a row with the one above it. The Edit menu should offer these three row commands, enabled only when the row being edited in the front child screen actually allows them. They must keep the row order, the row numbering and the totals correct. This needs tests that drive the commands through the real menu, so a regression in how the commands are enabled or wired is caught.

The test class already has helpers to open a child screen under an MDI parent (Open), type into a cell (Type), read a data row (Row) and close everything (Close). Its single UYOKIN test checks that typed rows reach the data, the total and ListData. Nothing yet checks row editing, and the Edit menu has nothing to test beyond Sort. The main form is getting three new items, menuEditInsertRow, menuEditDeleteRow and menuEditMoveRowUp. Each starts disabled. Their enabled state comes from the active child's GetRowEditState (IsInsert, IsDelete, IsTop), and their clicks call the child's InsertRow, DeleteRow or MoveRowUp.

I want the tests to go through those menu items rather than call the form's methods directly, because the risk is in the wiring. A disabled item ignores PerformClick, so a click test proves nothing unless the enabled state is right. In a test the dropdown is never opened, so menuEdit_DropDownOpening never runs. The state must reach the menu through MdiChildActivate and the child's RowEditStateChanged, and only the event path is exercised. So I add a small Item helper that finds an item by name under MainMenuStrip's "menuEdit". I also add Offered, which condenses the three enabled flags into a string such as "IDU", so one assertion states exactly which commands are on. I should confirm that MainMenuStrip is set on the parent the tests create; otherwise the lookup fails.

For UYOKIN I type three banks with amounts 100, 20 and 3, then move to row 1 and delete it. The total must drop to 103. Moving to row 0 should offer insert and delete but not move-up, since the top row has nothing above it. After inserting at row 0 and typing a fourth bank with 4000, the rows are new, A, C. Moving to row 2 and moving up gives D, C, A. I check the order from the table sorted by VIEWIDX, including a trailing empty row. I also check that VIEWIDX stays a gap-free 1..n sequence after the delete, insert and swap, since that numbering is easy to break. The total must be 4103, and the cursor must follow the moved row to index 1.

GSOKA2 covers the cases where commands must be withheld. On the officer list, the first row's C1 cell offers nothing. That is probably a fixed or non-editable spot; the test only pins what the screen's row-edit state reports there. Row 1 offers insert and delete, and row 2 adds move-up. A single-value field such as GSOKA1_T_10_1_1 is not part of any list, so it must offer nothing at all. That checks the menu is cleared when focus leaves a grid, not left over from the last row.

Beyond these tests, the child form needs the row-edit state, the change event and the three operations. The event must fire whenever the active field or row changes, through MoveFieldNo too, or the GSOKA2 checks will see stale flags. The parent re-subscribes on activation, using a remove before the add so the handler is not attached twice.

The tests pin four things: which commands each position offers, that delete, insert and move-up change the totals and VIEWIDX correctly, where the active row ends up after a move, and that non-list fields disable every row command.